Several string helpers in this file are hard to read because of leftover scaffolding. A local named Len holds a fixed starting index and is used only once. The two padding routines copy s into an oddly named alias, __with1, just to append it later. A checksum comment explains its starting position in terms of that Len local. I want these routines to read plainly, with their loop starting points and the appended string visible at a glance. Their output must stay exactly the same.

Each routine sets an int Len to a constant and then copies it straight into ISub or j, and Len is never read again. In the first routine Len is 1. In the checksum routine it is 3. In both padding routines it is 1. The padding routines also assign s to __with1 right after the length check and later do Result += __with1. Strings are immutable, so the alias holds the same value as s unless s is reassigned in between. Before I substitute s directly, I will confirm that the pad loops only append to Result and never touch s.

I could keep Len and rename it, or lift these values into named constants. But each value is used once, right next to where it is set. A literal 1 or 3 assigned to ISub or j says more than an extra name that has to be traced. The checksum is the one place where the number needs explaining, and its comment currently refers to Len. That comment must change to say that ISub counts one-based positions and starts at 3. Otherwise it points at a variable that no longer exists. The null-handling expressions and the Substring branches remain exactly as they are.

This is meant to change no behaviour, so tests should compare outputs before and after. For the padding routines, cover null s, an empty s, s shorter than MaxLen, s equal to MaxLen, s longer than MaxLen, and MaxLen of zero. For the checksum, cover inputs of length 2, 3 and longer, so the loop is checked both when it never runs and when it runs. For the first routine, cover empty input and input of one character.